The Amazon listing migration dialog's controller asks for the missing-properties mode under the name `StopWithException`, which probably does not match the mode's name as the loader now defines it. It should load item mappings and items strictly, failing on any selected column that has no matching property.

In `GetItemMappings` and `GetItems`, the controller fills `cylatroPf_amazon_itemmappingList` and `cylatroPf_amazon_itemList` through `fillListFromDB` with `itemMappingListSql` or `itemListSql`, the `@kItem` parameter, and `MissingPropertiesMode.StopWithException`. The item record class describes the strict mode as `MissingPropertiesMode.Exception`, which requires one property per selected column. So the controller's spelling is probably out of step with the enum and still needs checking against its definition. The fix is to use `Exception` in both calls.

I could switch to the lenient boolean overload that `cylatroPf_amazon_dotliquidmappingList.FindByGroup` uses, but that would hide columns with no matching property. Keeping strict mode means every column in the two SQL strings needs a property on `cylatroPf_amazon_itemmapping` (kItem, cKey, cValue) or `cylatroPf_amazon_item`. Nullable `dErrorErstellt` is one edge case to watch. A test should load both lists for an `_itemId` and confirm there is no exception, that the properties are filled, and that an extra unmapped column does throw.